The material list (MDIMainFrm.MatList) comes up empty because nothing in the program fills it. That leaves the Material Lib dialog and the wavelength dialog's material chooser with nothing to offer. The list should be loaded at startup from the material line file shipped next to the program. Users can then pick real emission lines, such as the Hg 546.07 nm line, instead of typing wavelengths by hand.

Today MatList only ever gets items from tests. The material dialog test builds four fake ListViewItems, adds them to MDIMainFrm.MatList, right-clicks the spectrum near 546 nm, and checks that the dialog orders them by distance from the cursor. It removes them again in its finally block. Its own comment admits nothing in the program fills the list. My plan is to populate MatList during startup, after the config folders are created. I read MaterialList.txt from the startup path if it exists, skip its header line, and split each remaining line on a tab into material and wavelength. I do this in the startup path instead of inside each dialog so that both consumers share one list. If the file is absent, the list simply stays empty, with no crash.

With real data in place, the fake entries and their cleanup come out of the material dialog test. It can no longer assert the whole ordering, since the file probably holds many lines. So it checks only the first three nearest 546 nm: 546.07, 540.06 and 557.73 (Hg, Ne, O). That pins both the loading and the nearest-first sort. The data-trend test should also drive the wavelength chooser. It should check that more than 40 lines are listed, that searching "hg" leaves only entries starting with Hg, and that double-clicking 546.07 fills WLValue.